The MemoryPack adapter classes, such as the one for NpcHitData, assign to members named like __canBeHit__ and __center__ on the wrapped instance. The real game types expose plain names like canBeHit and center. As a result the setters do not bind to real members, and deserialized NPC hit data never reaches the object. The adapters should write to the actual field names.

Each public setter on Beyond_Gameplay_Core_NpcHitDataForMemoryPack keeps the double-underscore name MemoryPack serializes under, such as __center__, __height__ or __shape__. Each one forwards to ___instance using that same underscored name. The wrapped NpcHitData members are probably named canBeHit, center, direction, extent, height, hitEffect, radius and shape, so the forwarding target is wrong. I want to keep the wrapper's own property names, because they probably define the member names that generated code matches on. Renaming them could change what is expected on the wire. So I change only the right-hand side of each setter. The MemoryPackAllowSerialize attributes on the Vector3 members stay as they are.

The same mismatch appears in the AbilityData, LevelDataBlackBox fail-task and intro-effect adapters, including their formatter Deserialize bodies. Those need the same fix, and I should check the other adapters in the set. A test should round-trip an NpcHitData through MemoryPack and assert that every field, including the enums and Vector3s, comes back equal.